Tracing and ini saving have gaps that are not covered by tests. An exception whose message contains braces such as "{brace}" should be traced without throwing. An unwritable trace file or log file should not throw or recurse; LogFile should just return false. Saving a null string property to an ini file should write an empty value and still save the properties after it.

In the tracing helpers, TRACE_ERROR(Exception) builds a string with String.Format and hands it to TRACE_ERROR(string, params), which runs String.Format on "[ERROR]" + text again. Any brace in the exception text, like "a {brace}", then reads as a bad format item and throws. TRACE_METHOD doubles its braces ("{{ ", " }}") because its result is expected to become a format string later. I will have TRACE do the formatting exactly once, pass the exception text as an argument, and switch TRACE_METHOD to single braces. I will also guard a null callingMethod and reset isArray for non-array parameters. LogFile should close its writer with a using block so a failed write does not leave the stream open.

The tests need to pin down several things. A trace entry actually lands in TraceFile. When TraceFile and the log both point into a missing folder, LogFile returns false and does not throw. I think a failing trace write could probably re-enter tracing, so the test must show that this returns rather than looping. TRACE_ERROR on an exception with braces returns "" once tracing is switched off. In the finally block I reset TraceOn and TraceFile so other tests are not affected. For the ini test, saving a CIniFile built with a null file name must leave Section readable as "DEFAULT". The SaveProperties handling of null values probably needs its own fix, and I still need to look at that code.